When the pet is idle and I press Dance 1, Dance 2 or Fight, the animation starts but the matching music does not play, or stops at once. Each action should play its own clip (Music1Clip, Music2Clip, FightClip) for as long as it runs. Without the music the dances feel broken.

Each of ActionDance1, ActionDance2 and the Fight action calls PlayerControl.PlayAudio first, then ResetStand and PlayerControl.StartOtherAction(20), then sets the animator trigger. The clip is asked for, but the two calls that follow it probably reset the audio source, either by stopping it or by assigning another clip as part of returning the pet to standing and entering the other-action state. So the music is cut off before it can be heard. That still needs a look inside ResetStand and StartOtherAction. The simplest fix is to keep those two calls as they are and play the clip after them, just before the trigger is set. Changing ResetStand could affect every other caller that relies on it silencing the pet. Fight's early return happens before any of these calls, so its guard behaves the same.

A test should start from the Idle state and call each of the three actions in turn. After a short run it should check that the pet's AudioSet is playing and that its clip is exactly the one for that action.